In the cache-clearing code of the system form, the per-user paths are built by casting GobalVariables.TradeUser to IUserService before reading CurrentUser.UserId. The cast is redundant, adds noise to lines that are already long, and suggests a type mismatch that may not exist. The wanted result is the same paths, written directly. The files deleted and the folders cleared should not change.

When the user is logged in, the cache-clearing logic builds paths such as SystemConfig.CachePath + "Users\" + UserId + "\FutSpotCacheData.xml", and likewise for DataGird.xml, the OrderSetting folder and Favorites.xml. Each of these casts GobalVariables.TradeUser to IUserService explicitly before reaching CurrentUser. If TradeUser is already declared as IUserService, or as a type that exposes CurrentUser, the cast does nothing. It only makes four already long path lines harder to read. I want to drop the cast so each line reads GobalVariables.TradeUser.CurrentUser.UserId. The same cleanup is going on in the language form, where a cast on StringLocalizer.Create<FrmChangeLanguage>() is being removed.

First I need to confirm the declared type of TradeUser. I should do that rather than assume it. If TradeUser is something wider and the cast was doing real work, removing it will break the build, so compiling the project is the main check. Behaviour should not change: the IsLogin guard stays, and so do the file names and the ClearCache call. Any test should check that, for a logged-in user, clearing each cache group still targets the same Users\<UserId> paths as before.